The data-contract classes that set IdGamme1 and IdGamme2 still go through an older change-notification helper and an `ArticleProprietes` name source that no longer line up with the shared property-name set. They should notify the same way as the rest of the model, so bindings and listeners keep getting the right property names.

Right now the setters for IdGamme1 and IdGamme2 compare the field to the new value and, when it differs, call RaisePropertyChanged with ArticleProprietes.IdGamme1 or IdGamme2. The sibling contracts are moving to OnPropertyChanged, with names taken from Web_Services_V100m.Model.PropertyNames. This class still uses the old helper and an `ArticleProprietes` that probably resolves somewhere else. I keep the `ArticleProprietes` identifier and alias it to the shared PropertyNames with a using directive, the same way the conditionnement contract does it. That leaves every call site readable and only changes which helper gets called. The guard stays as `idGamme1 != value`, so assigning the same value still raises nothing.

I still need to check that the base class, or this class, exposes OnPropertyChanged with a parameter type that accepts the PropertyNames members. One sibling passes `.PropertyName`, which suggests those members are not plain strings. A test should assign a new IdGamme1 and check that exactly one notification fires with the expected name, and that assigning the same value fires none.